The SQL Server instance detection code in the setup installer has local names that are hard to read. The port handling uses "tmp" prefixes for values that are not temporary: they are the port actually in effect. The registry key under SuperSocketNetLib\Tcp is named as if it were the IPAll subkey. The ListenOnAllIPs pattern variable has a cryptic abbreviation. A discard is written in an unusual way. I want these names to say what the values are, to match the port-fixing code elsewhere in the installer, with no change in behaviour.

The detection code reads each instance's port settings and stores the port string in tmpPortAsStr. It starts with the static port and switches to tcpDynamicPorts whenever that value is non-empty, which also flips PortType to Dynamic. The string is then parsed into tmpPort. Neither value is scratch: the string is the port the instance uses, and the int is the port that goes into instance.Port. I am renaming them usedPortAsStr and port. The code that rewrites TcpPort also has a tmpPort local, and I am renaming that to port as well, so both halves of the port logic read the same way.

The key opened at SuperSocketNetLib\Tcp is called instIPAllKey, but it is the parent Tcp key, not IPAll. It is the key that holds Enabled and ListenOnAllIPs, so the name misleads anyone comparing it with the IPAll handling. I am renaming it instTcpKey. The pattern variable lonaip becomes listenOnAllIPs. The enabled pattern variable already reads fine. In the version check, Version.TryParse with "out var _" becomes "out _". Both forms discard the result, and the shorter one is the usual idiom. The comment already says the parsed value is not used.

I am doing this by renaming only, not by pulling the port resolution out into a helper. A helper would be tidier, but it would mix a structural change into what should be purely cosmetic. It would also make any behaviour difference harder to spot. The conditions stay exactly as they are: the tcpDynamicPorts != string.Empty check, the "is int ... == 1" tests, and the TryParse fallback to BadConf. I need to check that the new port local does not shadow or clash with anything else in scope. In the other file I need to check the same for port next to instance.Port inside the lambdas.

Existing behaviour should still pass, and a test that pins it would check these cases. An empty TcpDynamicPorts gives Static with the TcpPort value. A value like "1433" in TcpDynamicPorts gives Dynamic with 1433. A multi-port or empty effective value fails the parse and goes to the BadConf path. A missing Tcp key leaves TcpEnabled and ListenOnAllIPs false. A malformed version string skips SetVersion.